The commands report parameter kinds under scattered, inconsistent names such as Text, TextMultiline, LargeString, Secret, CheckBox and Path. Because of this the editor and the task runner cannot pick the right input or value handling, and the project does not build cleanly. Every command should report its parameters using one consistent set of kinds.

Right now ReplaceFileNameCommand.GetParameterType returns ParameterType.Text for FindStringParameterKey and ParameterType.TextMultiline for ReplaceStringParameterKey. The other commands use names of their own, such as LargeString, SpecialString, Secret, CheckBox, Path, DirectoryName and Hidden. BatchProjectTask switches on yet another set, BoolParameter, EnumParameter and PasswordParameter. Because the enum is being brought to one vocabulary, these names no longer line up. I am mapping this command onto the same kinds its regex sibling uses. The find text becomes String. The replacement becomes TemplateString, since that is also what the arguments of ExecuteAppCommand use. IgnoreCase and Overwrite stay Boolean. The unused OperationCommands.Utils using goes away.

Every other command, the Operation target and filter kind, UnknownCommand, the template selector and the task runner's switch all have to move to the new names together. Otherwise nothing compiles. A test should run ReplaceFileNameCommand through a BatchProject with FindString "old" and ReplaceString "new". It should check that both files are renamed, that the task status is RanToCompletion, and that the first FileInfo instance passed in now carries the new name.